The field that records which delay option the user picked in the charges window is named `abcd`, which says nothing about its purpose. Give it a meaningful name so readers of this export screen can follow how the delay option travels from the window's OK event.

The control keeps a private string field, `abcd`, initialised to string.Empty. Its comment says it stores the option name of whichever delay parameter was pressed. In the OkClickRaised handler, the sender is cast to string and assigned to it, right after the data context is read as `OdinMarginUpload`. The name is a placeholder. Anyone reading later code that branches on it has to scroll back to the declaration comment to learn what it holds. I'm renaming it `lcDelayOption`, which states its meaning. The `lc` prefix is unclear to me, but I'll follow it rather than invent a new convention in the middle of the file.

This is a pure rename, so behaviour doesn't change. The cast from sender and the initial empty value stay as they are. Because the field is private, every read and write is inside this class. I still need to search the whole file for any other use of `abcd`, probably where the delay option is consumed, and update each one, or the build will break. No new test is needed. The existing flow through the OK handler should still work unchanged.